The accounting persistence code still refers to the old names of the document-type and change-status values, so it no longer matches the renamed shared enumerations. It needs to compile against them again, with closing-document and loaded-entity handling behaving as before.

The shared enumerations have been renamed. SanadType now uses the transliterated names, so Closing has become Ekhtetamiye. EntityChangeSt no longer has a separate Synced value; the companion mappers that used Synced, Unchanged or Original all now use None. Two places in this repository still use the old names. The first is the uniqueness rule that resets any existing Checkout or Closing holder back to Precheck. The second is the mapper that marks a freshly loaded document as synced. I only map the old names onto the new members. The Checkout/closing uniqueness query and its Precheck reset stay as they are, and the surrounding comments still describe the intent.

One point still needs a look. In the business class, the ChangeStatus getter treats None as unset and turns it into New on read. So loaded entities marked None may no longer read as unchanged, and I need to confirm how that getter is reached for these objects. A test should check two things. Setting a second document to the closing type resets the earlier holder. A loaded document's change status does not show it as a pending new entity.